The logo-positioning code in GUIlocation is hard to read. Each pixelInset edit goes through an extra throwaway variable and a fresh Rect copy with names like f, f1 and rect2. It should read plainly and keep the logo exactly where it is now.

GUIlocation places the logo by editing logo.pixelInset twice. Because Rect is a struct, each edit copies the inset, sets one field and assigns it back. Right now each edit first stores the value in its own local (f, then f1) and uses its own copy (rect, then rect2). The resulting x is Screen.width minus the inset width minus 10, and y is -80. Nothing is broken. The temporaries just hide that the value goes straight into the field.

I'll put the values directly into the assignments and reuse one rect local. I re-read logo.pixelInset before the second edit rather than keeping the first copy. That keeps the read-modify-write pattern the comment describes and does not assume the setter leaves the value untouched. The x expression still reads the width from logo.pixelInset, but it now does so after rect is copied rather than before. The same untangling applies in Button and probably elsewhere. A check should confirm that an 800-wide screen and a 128-wide logo still give x = 662 and y = -80.